The menu script and several other gameplay scripts are cluttered with redundant explicit float casts on integer literals passed to timeScale, WaitForSeconds and similar calls. The behaviour is fine, but the casts make the code noisy and harder to read. Strip the noise without changing any timing or values.

In Menu_controls, Start sets UnityEngine.Time.timeScale to (float)1. The coroutine that shows the loading screen waits on WaitForSeconds((float)0.5f), and LoadScene waits on WaitForSeconds((float)3). Every one of these casts does nothing. An int literal converts implicitly to float, and 0.5f is already a float, so dropping the casts keeps the exact same values: a timeScale of 1, a half-second wait before the loading texture appears, and a three-second wait in LoadScene. I'm not touching the pause reset, guiTexture handling or stopMusic logic.

I'm doing the same cleanup in the other scripts with the same pattern. There are WaitForSeconds delays, Rect pixel insets, and the Fade arguments in Return_to_base. In Mission_failed I'm also dropping the UnityEngine.Object casts on the null check. That one needs care, because the existing comment relies on Unity's overloaded equality to treat a destroyed target as null. The overloaded == should still be used if target's declared type derives from UnityEngine.Object, but I need to check that type. Since runtime behaviour should not change, compiling cleanly is the main check. A test could pin down the wait durations and the timeScale reset in Start.